When a recorder is removed from a transformation while messages of its type are still being written, the schema is disposed right away. Records already queued can be lost or cut short. Removing or replacing a recorder should first let every pending write finish, so the file holds every message recorded up to that point.

Today RemoveRecorder takes the schema out of _recorders and calls Dispose on it straight away. AddRecorder does the same when it replaces a schema for a type that is already registered. Record writes run asynchronously and are chained behind _recordTail, so a burst of reads can leave writes queued when the dispose lands. Those writes then hit a closed file. Taking the recorder out of the map is still fine to do immediately, because it stops new records. Only the dispose needs to wait, so I chain it onto _recordTail with a continuation on TaskScheduler.Default. That way RemoveRecorder stays synchronous and still returns true. Both the replace path and the remove path need this.

The test fires 50 Ping reads through a pipeline with a recording schema and removes the recorder right afterwards. It then expects exactly one file in the directory and waits until the file's length equals 50 times the length of one encoded frame. That pins down that no queued write is dropped by the early removal.